The SRI response handlers declare a throwaway local, for example lv_DevFac or auData3, for every status update and use it once. These one-off locals clutter each state branch and make the code harder to scan. The branches should read as direct calls with behaviour unchanged.

In this file's switch over the SRI state, the "DEVUELTA", "ERROR" and "NO AUTORIZADO" cases each build a Compra into a named local. Each then awaits ActualizarStatusSRIAsync once with "DEV", "ERR" or "NOA", the access key from respuesta.getClaveAcceso() and VariablesGlobales.CodEmpresa. The local is never touched again, so I can call the method straight on new Compra(). That keeps a fresh instance per call, the same arguments and the same await ordering. Caching one shared Compra across cases is the other option the code suggests, but I avoid it because it would change instance lifetime and could share state if Compra keeps anything between calls.

The same pattern appears across the sibling handlers, with Factura, Fe, Sri_xml and Ridex used as one-shot locals, so I apply it there too. The default branch and the break statements stay as they are. There is no new logic to test. A check that each state still writes its status code for the right access key and company would pin down that nothing moved.